In the menu scene, the garage tuner carousel uses one lock object per card for two jobs. It is the card's own Lock, and it is also the tuner manager's lock for that tuner's slot. Because of this, nobody can tell whether a tuner is locked by its card or by the manager's slot state. A test cannot check the two apart either.

The manager's slot locks should become separate objects. Each should be findable by path at Menu/Garage/TunerSlots/<tunerID>. The card's Lock should stay where it is.

Right now the tuner carousel setup adds TunerManagerView to the Tuners list object itself, the same object that holds ScrollRectSnap. While each card is built, the card's own lockObject is pushed into manager.Locks. The card's TunerDataView and the manager therefore both drive one GameObject. Its active state shows whichever of them wrote last. That hides any disagreement between card progress and slot locking, and a test has no path that reaches the slot lock on its own.

I'll give the manager its own child of the garage, TunerSlots, created through SceneParts.Add. For each tuner in the loop I'll make a child under it named after the tuner ID, holding a "Locked" text, and add that GameObject to manager.Locks. I add it at the same index i as the card, so the manager's lock list keeps the order of the Tuners array. The cards keep their own Lock untouched. Moving the manager off the list object also leaves the carousel object to ScrollRectSnap and the cards. The class summary needs rewording so that the Tuners entry no longer calls the card's Lock the manager's lock, and TunerSlots gets its own entry.

A test should look up both Menu/Garage/Tuners/<id>/Lock and Menu/Garage/TunerSlots/<id> with GameObject.Find, which only returns active objects. In the idle garage, tuner1 should show neither lock and tuner2 should show both. The other tuner tests should keep passing unchanged: card names, stats, the detail pop-up and its link.